The keyer test ATextFileIsSentAsCW is unreliable. Its temporary .txt file is created in the shared temp folder, so the open-file dialog it passes through has to list a possibly large directory. The test should keep its file somewhere the dialog lists quickly, and still clean up afterwards.

Today the test builds its path from IO.Path.GetTempFileName() with ".txt" appended, writes the CW text there, and deletes only that file in Finally. The file dialog then opens on the shared temp directory, which can hold many entries. The harness's answerTimer is being changed to hold off on a modal dialog whose first ListView is still empty, for up to 5 s. This is because Mono fills the list on a worker thread that fails if the dialog has already closed. A crowded temp folder makes that wait long and risks hitting the cap. GetTempFileName also leaves a zero-byte sibling file behind, since only the ".txt" name gets deleted.

So I give the test a folder of its own under GetTempPath, named with the current process Id so parallel runs don't collide, and put "cw.txt" inside it. The dialog probably remembers that folder too, as the new comment notes. In Finally I delete the whole folder recursively instead of the single file. A recursive delete still works if the dialog or rig leaves anything else in the folder. The assertions stay the same: the rig sends "TU ES 73 EE" within 10000 ms, and "farnsworth 10" does not appear in the log.